Two helper names in the launcher's update code describe things their bodies do not do. The digest comparison used when checking local files, downloads and extracted archive entries is named as if it had a special comparison property. Its own comment admits it is an ordinary case-insensitive comparison with null treated as empty. The exit helper is named as if it queued work on the UI thread, but it just exits the application. Readers reviewing the update path can be misled about what these checks do. The names should say what the code actually does, with no change in behaviour.

The update code calls one helper to compare SHA-256 digests in three places. It is used in the local file check, after the size comparison. It is used to verify a downloaded package against the manifest. It is used after each archive entry is extracted into the stage directory. That helper, Security.ConstantEquals, is only a call to string.Equals with OrdinalIgnoreCase on the two strings, each replaced by an empty string when null. Its doc comment even says "Despite the name". A reviewer who sees ConstantEquals at a call site will assume a comparison property the body does not have. A separate helper, BeginInvokeExit, runs after the update helper process starts. It just calls System.Windows.Forms.Application.Exit directly. Nothing in it is begin-invoked, so the name suggests queued UI-thread work that never happens.

The code suggests two possible fixes. One is to make the body match the name. The other is to change the name to match the body. I am changing the names only. The task is about honesty in naming, and I want no change in how digests are compared or how the launcher shuts down. Changing the comparison would mean reasoning about its effect on every caller, and that is a different task. So the digest helper becomes HashEquals, which says what it is used for: comparing two hex digests. Its comment is rewritten to state plainly what it does, without the "despite the name" apology. The exit helper becomes ExitLauncher, which describes the direct exit.

Behaviour has to stay exactly the same. The comparison must still ignore case, because Sha256 returns lowercase hex and the manifest values may be in either case. A null on either side must still be treated as empty. The size check must still run before the hash in all three places. All call sites in this file need to move to the new name. Other parts of the project, such as the manifest trust code, probably need a search for ConstantEquals too, since a leftover reference would stop the build.

Tests should pin down the behaviour of the renamed comparison. Uppercase and lowercase forms of the same digest compare equal. Null and empty compare equal. Two different digests compare unequal. The update-apply path should still start the helper and then call ExitLauncher, so the launcher exits as before.